In PlayerService, the handler that takes playback updates keeps the duration in a local named `d` and pulls it out of a pattern as `dd`. Next to `time` and `paused`, those terse names are hard to read. They should be renamed to say what they hold, so the presence-refresh check reads clearly. Behaviour must not change.

The method reads the reported fields. It parses "duration" and keeps it only if it is greater than zero, otherwise it falls back to `was.Duration`. It stores the result in `d`, with the pattern variable `dd` binding the parsed value. That value then goes into the `with` expression for NowWatching. It also appears in the condition that calls `_app.Discord.Update()` when the paused state flips, the position drifts more than 5 seconds from the estimate, or the duration changes. Only the names are a problem: `time` and `paused` say what they are, but `d` and `dd` do not.

I'll rename `d` to `duration` and `dd` to `reported`, since it is the value the player reported. The pattern `is > 0 and var` stays as it is, so the guard that ignores zero or negative durations still holds. No other local in this method is called `duration`, so nothing clashes. Both later uses need the new name. Because this is a pure rename, existing tests should pass unchanged. Still, a test that a zero duration keeps the previous value, and that a changed duration triggers a Discord update, would pin the behaviour down.